The 4-byte big-endian length framing of ErlKVMessage lives only inside ErlConnect. It builds frames on send and reads them back on receive. Any other code that speaks the same protocol must copy that logic and risks getting it wrong. The framing should belong to the message itself so every endpoint encodes and decodes frames identically.

Today ErlConnect's receive loop reads four header bytes into a reused buffer and assembles a big-endian length. It then reads that many body bytes through its own private readFully on mStream and hands them to ErlKVMessage.fromBytes. send builds the frame by hand too, prefixing toBytes() with the length, and writes it under mSendLock. None of this depends on the connection, only on a stream, so it can sit on ErlKVMessage. That gives a static reader taking a Stream and an instance method that returns the framed bytes. I am not keeping a stream-less helper on the connection, because the point is that other callers can share the code. The byte order and the EndOfStreamException on a zero or negative read stay the same, so the existing catch in the loop still ends the connection. The exception text becomes less specific. The reused header buffer goes, which is a negligible allocation.

ErlKVMessage now needs System.IO. A test should round-trip a message through the frame writer and a MemoryStream into the frame reader. It should also check the exact four header bytes for a known length, and that a truncated stream raises EndOfStreamException.